The V9 adapter needs to reference the V9 public API assembly alongside another assembly that declares types under the same `IxteMex.Api` namespaces. Today that does not work: every `IxteMex.Api.Data...` and `IxteMex.Api.Exceptions` name in these files is written as a plain global name, so the compiler cannot tell which assembly a type comes from. We want the V9 adapter code to bind to the V9 API types explicitly while behaving exactly as before. That includes the entity lookups, the `EntityNotFoundException` messages naming the public interface type, and null-argument handling.

This class turns public Front API entities (tables, restaurant sections, terminals, conceptions, points of sale, order types, products, groups, categories, item categories and scales) into the matching server records by Id. Every Get method logs a start trace and throws `ArgumentNullException` on a null argument. It then asks `ServiceFactory.Instance.ServerEntities.TryGet` for the record and throws `EntityNotFoundException` on a miss, passing the public interface type. Every TryGet method does the same but returns null on a miss. The public types appear in three places: parameter types, the `typeof` passed to the exception, and the `ITerminalsGroup` alias. All of them are written as fully qualified `IxteMex.Api...` names resolved from the global namespace.

The problem is that the V9 API assembly is about to be referenced under an extern alias rather than globally. That is probably because another API assembly with overlapping `IxteMex.Api` namespaces has to sit beside it. Once the reference leaves the global alias, names like `IxteMex.Api.Data.Organization.ITerminal` stop resolving. Inside `namespace IxteMex.Api.V9` they are also liable to bind to whatever is still visible under that prefix. Either way the build breaks or, worse, binds to the wrong assembly.

The fix is to declare `extern alias IxteMexApiV9` at the top of each affected file and qualify every V9 API type as `IxteMexApiV9::IxteMex.Api...`. That covers the `Exceptions` using, the `ITerminalsGroup` alias, the parameter types and every `typeof` in the exception. I could add more using aliases for each public interface to shorten the signatures. However, this file already uses short aliases such as `ITable` and `IProduct` for the Brarovo server types, so a second set would clash. Spelling the alias out in full keeps it unambiguous which side each type is on. `using IxteMex.Api.Extensions` stays unqualified. Those extensions probably do not live in the aliased assembly, but I need to check where they resolve from before leaving them global. The server-type aliases stay as they are.

The `typeof` arguments need care. If I qualified the parameter but not the `typeof`, the exception could report a type from a different assembly than the one the caller passed in. The comments say callers should see the type they passed, so both places must use the same alias. The rest of each method stays as it is: the start trace before the null check, the throw expression that skips the end trace on a miss, and the null return from the Try variants.

The same treatment has to reach every file in the V9 adapter that names API types. That includes the editors helper with its lookup methods and `EntityNotFoundException` on `IPaymentItem`, the data projector with its many type aliases and `IOrder` return types, and the stop-list code with its tuple of product and size. Every one of those files needs the extern alias line. The project reference to the V9 API assembly must also carry the `IxteMexApiV9` alias, otherwise none of this compiles. I still need to check the project file and any remaining files that mention `IxteMex.Api` types unqualified.

A test should pin down that the project builds with the aliased reference. It should also check that `GetTableSource` with an unknown Id throws `EntityNotFoundException` whose reported type is exactly the V9 `ITable` interface. A known Id should return the server record, and the Try variant should return null for an unknown Id. A null argument to either form should still throw `ArgumentNullException` with the right parameter name. One representative of each entity family is enough, because the methods share the same shape.